Several report kinds, including tool inventory, issued, status, maintenance and quantity-monitor reports, their tool-states counterparts, and access, event, usage and in-process reports, have no explicit answer in the reports scope check. Each should get a deliberate, predictable result that matches how it is meant to be offered.

The switch over ReportTypes names only a few kinds. Some return localToolScopeIsOk, WorkLists returns true, and LocationInventory and the receipt reports share another branch. No other labels name them, so the other kinds are not named anywhere and take whatever the default path gives. That answer is probably accidental for them. The report list is also being narrowed to this version's kinds, so each kind it offers needs a considered answer here.

I am keeping this as explicit case labels rather than a catch-all default, so every kind states its intent. The inventory, issued, status, maintenance, device-maintenance and reorder/restock kinds, plus their States variants, join WorkLists and return true. AccessSummary, DeviceAccess, EventHistory, ToolUsage, ToolsInProcess and ToolStateInProcess join the LocationInventory group. Kinds from other versions still take the default, and what that returns needs a look. A test should check the result for each newly named kind against its group.